Several test classes each carry their own private copy of the same helper: run game frames until a condition holds, waiting in real time because sockets and HTTP answers arrive on other threads, then assert with a message. The copies have drifted. Some give up after 20 seconds and sleep 2 ms between frames. Others try 1000 times with 10 ms sleeps, which is about 10 seconds. The same goes for simulating a button click. I want one shared wait and one shared click in the test boot harness, with the timeout adjustable, so every test waits the same way.

This file has a private static Wait(Func<bool>, string). It runs GameBoot.Frames(1) and sleeps 2 ms while the condition is false and DateTime.UtcNow is before a deadline 20 seconds out. Then it calls Assert.True(condition(), what). The HTTP tests use it for Lua callbacks and server hit counts. The log test uses it for the game socket connection and for posted forms. The socket test class has a copy of the same 20-second loop. The start tests and the Lua manager tests have a third version: at most 1000 iterations with a 10 ms sleep, which comes to roughly 10 seconds plus frame time. There is also a private Click that sends a pointer click through ExecuteEvents, and the start tests write that call out inline.

None of this is wrong in any single file. The problem is the duplication and the drift. Each new test class that touches the network copies the loop again, and whoever copies it picks a timeout and sleep by taste. A failure message then means different things in different files. The shared boot harness already gives every test Frames, Lua and Logs, so waiting and clicking belong there too.

I'll add a WaitFor to GameBoot that takes the condition, the message and an optional timeout in seconds. It will run frames until the condition holds or the time runs out, then assert the condition once more with the message. The final check matters: a condition that becomes true on the last pass must not fail the test. I'll bound the loop by wall-clock time, not an iteration count. Frames(1) can itself take a variable time, so a count of tries does not give a predictable limit. The call sites in this file pass no timeout, so the default should probably be 20 seconds to keep their current budget. The start and Lua manager tests pass 10 to keep roughly their old ceiling. A fixed 20 everywhere would be simpler, but keeping each caller's budget means a hang shows up as a failure no later than before. I'll pick one sleep between frames rather than keep the 2 ms and 10 ms split. Nothing in these tests depends on the interval, only on frames continuing to run.

Next to it I'll add GameBoot.Click(Component). It executes pointerClickHandler on the component's gameObject with a new PointerEventData for EventSystem.current. The socket tests then drop their private Click, and the start tests' inline ExecuteEvents call becomes a one-liner.

Every use must move over, so I'll search the remaining test files for other local Wait or WaitFor definitions and for direct ExecuteEvents click calls. Further test files probably have their own. Once a file no longer needs them, its usings for System.Threading, EventSystems or Func may become unused. I'll leave those unless they cause warnings.

To test this, the existing suites should pass unchanged, since the conditions and messages stay the same and only the helper moves. The point to check is that WaitFor keeps pumping frames while it waits. The HTTP callbacks and the socket connection only move forward on frames, so a version that only slept would time out. I also want the message to reach the assertion on failure, and the timeout argument to actually shorten the wait for the callers that pass 10.